The example form shows only a plot with a single pair of scales. Nothing on it shows a plot that carries several scales, so users cannot see how to use one or how to tune it. The form should also show a plot with an extra horizontal scale along its top edge, used by a second line. That plot should be movable like the other objects, should open its own tuning dialog on a right click, and should repaint when the dialog changes something. The window has to grow so the new plot fits beside the existing content.

Form_Example creates a Plot and a Trackbar along with the group and ccGeneral. RenewMover registers all of these with the mover, and OnPaint draws them. Right-click handling checks whether the caught object is the plot or one of its children, and if so calls plot.ParametersDialog. The client size is 1140 by 520, which leaves no room for another plot. The library now has a multi-scale plot class, MSPlot, and a Form_MSPlotParams dialog to tune it. The example should show both.

I will add an msplot field and build it after the existing default/restore branch, before RenewMover runs. I place its rectangle at 1010, 675 with size 220 by 280, so I enlarge the client area to 1260 by 1000. I call AddScale with Side.N to add a top horizontal scale from -3 to 3, with grid origin ByStep and step 1. Drawing goes in a separate DrawMSPlot that OnPaint calls after DrawPlot. It draws the plot and then two lines. The first, 8·sin(x/8), uses PlotAuxi(0, 0, 0, …) and so sits on the original scales. The second, x³/3, uses PlotAuxi(1, 1, 0, …). My reading is that it picks the second horizontal scale, though I still need to check the constructor's argument order. RenewMover has to include msplot.IntoMover, or the plot cannot be caught or moved.

For the right click I could reuse the ParametersDialog pattern the plain plot uses. But MSPlot hides ParamsForm with its own typed property, which the dialog's InitParams sets and which is cleared when the dialog closes. So I open Form_MSPlotParams myself, and only when msplot.ParamsForm is null. That stops a second dialog from opening. I pass RenewMover so scale changes can rebuild the mover, hook Changed to Invalidate, and set the Owner to this form. The hit test is an else-if after the plot branch. It matches msplot itself or any object whose ParentID equals msplot.ID, so a click on one of its scales also opens the dialog.

Edge cases: restoring a saved view does not cover msplot, so it always starts from the defaults. Its rectangle must lie inside the new client size, and Clipping.Safe should keep it there. To test, check that both lines are drawn, that the top scale is shown, that a right click on the plot or on a scale opens exactly one dialog, that a second right click while it is open does nothing, and that edits in the dialog repaint the form.